In the touch-handling scripts, such as MyTouch51, a touch that begins on empty space still gets handled later as if it had grabbed something. If the Began raycast hits no collider, the Moved, Stationary and Ended phases either act on the object from an earlier touch or throw a null reference when there was none. A touch that hits nothing should simply do nothing for the rest of its lifetime, in every level's script.

At the moment `g` is a field that is only assigned inside the `Physics.Raycast` branch of the Began phase. When a new touch begins and the ray misses, `g` keeps whatever it held from the previous touch. The Moved, Stationary and Ended blocks then check `g.name` against "Plane", "L", "B" and the rest, and go on to `ObjMove(t)` or the end-of-touch logic. So an old piece can jump to a fresh finger, and if nothing was ever hit, `g.name` fails on null. `t` is probably just as stale in that case, and it only matters because the blocks after it are reached.

My fix is to clear `g` to null at the start of Began, before the raycast, and to require `g != null` in each of the three later phase conditions. That matches what a miss means: this touch owns nothing. Another option is to wrap everything in one outer null check, but the phase ifs are separate siblings, and adding the guard to each keeps the structure intact. The Began branch itself still has to run even when the ray misses. The same pattern exists in MyTouch13, MyTouch68, MyTouch3 and the other per-level scripts, so each needs the same edit, including the stale comment in MyTouch68. A test should check two things: a touch that begins off every collider and then moves or ends leaves all pieces where they were and throws nothing, and a normal drag of a piece still works.